Simon still refers to the surface component's display modes by names (Display, Tracking, Calibration) that no longer match what the component offers, which is Normal, ShowPointTracking, ShowHitTestTracking and the video modes. The game should keep its current behaviour under the modes as they are now named: start up showing touch points with the gameplay screen present from the first frame, keep gameplay alive in any mode that draws no video over the game, and drop the gameplay screen while a video mode is on. Without this, Simon probably won't build.

Right now the constructor puts the surface component in Tracking mode, and Update computes allowSimonToPlay as true only when the mode is none of Display, Tracking or Calibration. When it's false, the gameplay screen is added back to the screen manager if missing; otherwise it's removed. The flag is then reused for the containment check. So the three listed modes are really "overlay-free" modes in which the game should run, and everything else is treated as a mode that takes over the display.

The display mode enum now uses Normal, ShowPointTracking and ShowHitTestTracking for the modes that show no video over the game, with the remaining members being video modes. The fix is a straight mapping: Tracking becomes ShowPointTracking for the starting mode, and the three-way exclusion in Update becomes Normal, ShowPointTracking and ShowHitTestTracking. I'm keeping the existing shape of the check, including the slightly confusing inverted name and reuse of allowSimonToPlay, rather than restructuring it, since the aim is to preserve behaviour, not change it. I'll update the comments so they name the new modes and say plainly that the other modes are the video modes. The calibration demo also has to move off MultitouchInputOnly onto ShowPointTracking, and any other caller of the old names still needs a look.

The edge that matters is the first frame. If the starting mode weren't one of the three, Update would remove the gameplay screen immediately, so the initial mode and the exclusion list must stay in agreement. A test should drive Simon frame by frame from startup and confirm the gameplay screen is there and play works: Space starts a game, repeating lenses by key or mouse wins rounds, a wrong lens or a timeout loses, and pause, resume and quit still behave.